The fast-forward button and the time manager count speeds differently, so every place that connects them has to convert between the two. The button has to add the play index to its click index before asking for a speed, and the speed panel has to subtract it again to mirror the current speed on the button. Its index 0 also stands for regular speed rather than a fast-forward level. I want the button's click index to be the time manager's speed index as it is, with 0 as the first fast-forward level, so the two sides can no longer fall out of step.

Today the time manager numbers its speeds from 0: pause is 0, play 1, and the fast-forward levels 2 and 3. SetTimeScale clamps the index to the range 0 to TimeScaleMultipliers.Count - 1, and the per-frame update reads TimeScaleMultipliers[state.TimeScaleIndex] directly. The fast-forward button passes GetPlayTimeScale + ClickIndex to SetFastForward. The speed panel does the reverse and gives the button timeScaleIndex - GetPlayTimeScale. That mapping exists twice, and under it the button's index 0 means regular speed.

I'll move the numbering instead of keeping the offset in the UI. Pause becomes -2 and play -1, so the fast-forward levels start at 0 and match the button's click index. The button then calls SetFastForward(ClickIndex) and the panel passes the raw index. The multiplier list keeps its order, starting from pause. The index to list position conversion then happens only inside the time manager. SetTimeScale clamps between GetPauseTimeScale and GetPauseTimeScale + Count - 1, and the lookup subtracts GetPauseTimeScale. I build both on GetPauseTimeScale, not on the literal -2, so the offset lives in one place. If the list grows, more fast-forward levels appear without touching the clamp.

Anything that compares TimeScaleIndex or BeforePauseTimeScaleIndex with bare numbers now has the wrong meaning. That probably includes GetTimePaused, the code that resumes from pause, and anything testing for speeds above play. These all need a look and should use the getters. The default value in the state also needs checking. An index of 0 used to mean pause and now means the first fast-forward level, so a fresh state or an older saved state could start fast. Saved indices may need migrating. A test should check that each getter reaches its multiplier (0, 1, 2, 3) and that out-of-range values clamp to pause and the top level. It should also check that button index 0 gives the first fast-forward speed and that the panel mirrors it back to the same index.